Several tests set up goods the same long way. Each one creates a goods type through the goods-type page and adds each goods item through the goods page, with the full form posted. Each then finds the item's tick box in the room consumption window with its own inline pattern. This copying makes the tests hard to read, and it lets them drift apart. I want each test to declare its goods and pick them in a line or two.

This test and at least one other build their goods by hand. They get the GoodsType_Operate page and post a name with sort 0. Then, for each item, they get Goods_Operate and post name, type option, cost 0, sale price, stock 10 and prompt 1. After opening the RoomConsume page, they pull the TreeView1_cs_ checkbox name out of the HTML with a regex. Here the regex sits in a local lambda; elsewhere it is written inline. Both spell out the same pattern, and both drop the item name straight into it without escaping.

I'll move both steps into the shared helpers next to Rooms and OpenCheckIn. The first helper takes a type name and name/price pairs, which covers this test's two items and the other test's one. The second returns the checkbox name for one goods item, and it will Regex.Escape the name so a name with special characters can't break the match. Keeping the fixed form values inside the helper is fine, because no caller varies them. The other test that copies this setup needs the same switch. The tests should still show that the consumption line is named after the compensation item and that the charges still post. A blank checkbox match would quietly post an empty field, so that assertion is what catches a broken lookup.